The code behind the enrolled/not-enrolled group listing is hard to read because many names are misspelled or misleading. The actas report timer is spelled "Repostes". The pass counters say "aprovados" and carry a doubled "s_s_" prefix. The formatted hour strings say "forrmateado". The per-group pass total is called "tareas asignadas", and the group counter is called "materias". Several search and parameter names have typos as well. Please rename all of these so each name says what it holds, with no change to what the listing, the grids or the printed report show.

The report-building loop walks the groups in `t_1`. For each group it reads the ordinario, extraordinario and título pass counts (`ord`, `ext`, `tit`) from `t_4`, sums them into a string named `n_tareas_asignadas`, and accumulates per-block totals in `s_n_tareas_asignadas_t` and `s_s_n_aprovados_ord_t/ext_t/tit_t`. It counts merged groups in `num_materias`. When `POR_MATERIA` is set, that count goes into the group column, so it really counts groups. Nothing about tasks is involved. The "tasks assigned" value is the total number of passes, and the percentage column divides it by `n_inscritos`. The names send a reader the wrong way, and the doubled `s_s_` prefix and the "aprovados" spelling add noise.

I rename by meaning, not just by spelling. `n_tareas_asignadas` becomes `total_aprobados` and its accumulator becomes `s_total_aprobados_t`. The three per-exam counters become `s_n_aprobados_ord_t`, `_ext_t` and `_tit_t`, and `num_materias` becomes `num_grupos`. In the row-height block, `lineas_cie`, `area_materia`, `pr_a_m`, `lineas_am` and `lineas_pr` turn into `lineas_horario`, `nombre_materia`, `nombre_profesor`, `lineas_materia` and `lineas_profesor`. That makes the max-of-three comparison readable against the comment above it. The two `_forrmateado` strings lose the extra r. The comment that says "four pass and task totals" loses the word task.

Instead of renaming, I could keep the old names and add comments, since the loop already carries explanations. But these variables are read in a dozen places, including the `Agrega` call and both grid fillers, so a comment in one spot does not help the reader at the others. I leave the dataset, table adapter and grid columns alone. Their names are probably tied to the dataset schema and the report definitions, and renaming them would change more than readability. The positional arguments to `Agrega` keep their order, so the printed report should receive the same values.

Some names reach outside this file. The timer `timerConfiguraRepostesNumerosActas` is declared in the form's field list, created and wired in the designer code, and handled in its own `_Tick` method. The start call here, the field, the designer's construction, the event subscription and the handler name all have to move together, or the build breaks. The same goes for `MAX_ALUMNNOS` becoming `MAX_ALUMNOS`, including the XML doc and the radio-button comments that mention it. It also goes for `g_opcionBusquerda` becoming `g_opcionBusqueda`, used by the text-changed handlers, the draw timer and the selection handler.

The risky rename is `tomaParemetrosBusqueda` to `tomaParametrosBusqueda`. The tests call it by string through a reflection helper (`Llama`), so the compiler will not catch a mismatch. A missed string would only fail when the test runs. I update that string in the same pass, and afterwards I still want to search for any other string-based lookups of the renamed members.

For verification, behaviour must stay identical. The ordering test that calls `tomaParametrosBusqueda` and then checks `estableceOrdenGrupos` should keep producing the same ORDER BY text. A test should also pin the computed figures. The total of passes should equal ord + ext + tit. In `POR_MATERIA` mode, the group column should show the number of merged groups and capacity their sum. The percentage should round to one decimal, blank with zero enrolled and "0" with zero passes. The row height should follow the largest line count.